Several methods in the GUI controller use vague local variable names: `flag` in the scan-state handler and the scoreboard update, `num` for the normalised fatigue value, and `state` for the sight-swap check. The fatigue tier checks also carry redundant `(double)` casts. Anyone reading these methods has to trace each variable back to its assignment to learn what it means. The goal is to rename these locals so each says what it holds and to drop the needless casts, without changing any on-screen behaviour.

Four locals in this class have names that carry no meaning. In the scan-state handler, `flag` holds whether the new state is `ScanStates.CANNOT`, and it drives the block icon and the hotkey section. In the scoreboard update, a second `flag` holds whether `otherPos` falls within `input`. It gates the others bar, the others score text and the other name text, and it feeds the first-place comparison. In the fatigue update, `num` is the tiredness value clamped to the 0..1 range above `fatigueThreshold`, and `state` holds whether `sightSwap` is active for the local player. None of this is broken. Each name just makes the reader search backwards for what it means, and the two unrelated `flag`s in one class make that worse.

I'm renaming each local after what it means where it is used. The scan one becomes `cannotScan`, so `SetActive(cannotScan)` on the block icon and `SetActive(!cannotScan)` on the hotkey section read plainly. The scoreboard one becomes `hasOther`, which matches how the nearby comment already talks about the other slot being valid and about there being no opponent. `num` becomes `fill` because it is assigned straight to each `fatigueMetres[i].fillAmount`. `state` becomes `sightSwapActive`. I considered pulling the expressions into helper methods or properties. These are single-use values inside one method, though, so a well-named local is enough and keeps the refactor small.

The fatigue tier checks currently cast `num` to double before comparing it with 0.33 and 0.67. Those literals are doubles, and C# already widens a float operand to double in a mixed comparison. The explicit cast does nothing, so `fill < 0.33` and `fill < 0.67` behave exactly as before. The thresholds, the order of the branches and the sprite each branch picks all stay the same. I'm deliberately not changing the literals to float. That would compare against slightly different values, and this pass should not change behaviour.

The places to be careful are where a renamed variable is used several times. In the scoreboard method, all four uses of `hasOther` must be renamed together. One of them is the negation in `!hasOther || input[localPos].playerScore >= input[otherPos].playerScore`. The short-circuit order must stay as it is, because the right-hand side reads `input[otherPos]` and only runs when the other slot is valid. In the scan handler, the hotkey section has to keep the negated form. Renaming must not flip a condition by accident. Each old name is scoped to its own method, so there is no clash between the two `flag`s once they are renamed separately.

Nothing outside these methods has to change. The names are local and never escape their method. Serialized fields like `scanBlockIcon`, `scoreboardOthersBar`, `fatigueMetres` and `fatigueIcon` keep their names, so Inspector bindings are unaffected. The existing comments about the fatigue mapping, the local-position assumption and the revert behaviour still describe the code accurately and can stay.

Since this is meant to be behaviour-neutral, a test should pin down the outputs. For the scan state, `CANNOT` should show the block icon and hide the hotkey section, and any other state should do the reverse. For the scoreboard, an `otherPos` out of range, including negative, should take the no-opponent branches and mark the local player first. With a valid opponent, a tie should still give the local player first place. For fatigue, values that land just below and just above 0.33 and 0.67 should pick the fast, mid and slow sprites exactly as before. Tiredness at or below the threshold should give a fill of zero.